The Scotia Excel importer fails to read the transaction date and settlement date of rows whose dates look like "05-Mar-24". Because of this, valid trades and cash movements either get dropped or go on with unparsed values. On top of that, a row that fails to parse can still go on to build a trade or a deposit/withdrawal. Dates in this form should parse correctly. Any row that cannot be parsed should be skipped, and the user should get a visible warning naming that line, so nothing bad is imported without notice.

At present both date columns are parsed with the format "dd-MMM-YY" through TryParseDateFormat. In .NET custom date formats, lowercase "yy" means the two-digit year, and I don't think uppercase "YY" is a year specifier at all. So the parse probably never matches real data. The fix is to change the format to "dd-MMM-yy" for both SettlementDate and TransactionDate. The settlement date stays optional: its result still does not feed into success, and MinValue still marks it as absent.

The second problem is that success is built up across the row, but the trade branch and the deposit/withdrawal branch never check it before they build objects. In the trade branch, the last step ANDs in the Commissions parse. Right after that, before the times are made up and anything is built, I will check success. If it is false, I report "Unable to parse line: {rowText}" as a warning through _ImportContext.FeedbackService and continue. The cash branch gets the same guard at its top, before the CashTransaction is built from tradedate and end. I am adding a guard in each branch rather than one check just after the shared parses. The trade branch has its own extra parses, fee among them, and a single early check would miss those. Rows of other types are left as they are.

Tests should cover four cases. A row dated like "05-Mar-24" should import with the right trade date. A row whose transaction date is bad should be skipped with a warning, in both the trade branch and the cash branch. A row with an empty settlement date should still import.